The service calls for requisitions, organizations and job fields currently go through request types named Jobs, Organizations and Fields. These names do not match the endpoints the service exposes. The calls should use request types named after those endpoints (requisitions, organizations, jobfields), so each request reaches the intended resource and the data loads correctly.

Today, the requisition loader asks serviceManager.GetServiceResponse for RequestType.Jobs and then deserializes the response as RequisitionResponse. The two field loaders ask for RequestType.Organizations and RequestType.Fields, and deserialize as OrganizationsResponse. The comment in the fields method says field data is read through OrganizationsResponse. The enum members probably feed into building the request path. If so, the current names point at the wrong resources. I am renaming the enum to requisitions, organizations and jobfields, lowercase to match the endpoint segments, so every call site names exactly the resource it wants. I prefer that over keeping friendlier names with a separate mapping, because a direct match is easier to check.

The RequestType enum has to change along with this file. I also need to check how the service manager turns an enum value into a URL, since it may call ToString directly, which would make the casing matter. Any other callers of the old names need updating too. A test should check that each loader requests the expected endpoint name. It should also check that an empty or null response still gives back an empty list.